The dialog event handlers store the part's captured layer order in a field called `os`. The name says nothing about what it holds, and it reads like an operating-system reference. The field should have a name that describes it, so the constructor capture and the OK write-back are easy to follow across all part dialogs.

In this pie chart dialog, the constructor copies `selectedComponent.LayerOrder` into `os`. Later the OK path writes it back with `selectedComponent.LayerOrder = os`, so that updating the geometry doesn't move the part to another layer. The same field does the same job in the meter, calendar, line chart, key button, bit button, alarm log and other handlers. In group cases it is filled from `GetLayerForGroup` and also passed to `SetFrontLayerForOptionTab`. It is probably declared once in a shared base handler, so renaming it there means every handler that uses it has to change together. Otherwise the build breaks.

I'm choosing `layerOrderFrontBack` because the value feeds the front/back layer option. I'm not adding a per-dialog local, because the shared field is the one thing every handler reads. Comments that mention `os`, such as the line chart one, need updating too. This is a pure rename with no behaviour change. A test should check that opening a part and pressing OK leaves its LayerOrder unchanged, and that for a group it gets the GetLayerForGroup value.